The blank-page settings dialog no longer builds against the thumbnail view and main window it works with. It still asks for members by names they no longer carry: the password flag and password, the call that closes the dialog, and the call that refreshes the tab after a page is inserted. The other page dialogs (move, insert, duplicate) are being brought onto one common set of names, and this dialog has to follow. The dialog must compile and behave as before: reopen protected documents with their password, close on OK, Cancel or Close, and refresh the open tab after inserting.

The OK handler reloads the tab's document from memory when it needs to. It checks `singleTabView.IsPasswordApplied` and, if the flag is set, passes `singleTabView.Password` to `PdfLoadedDocument`. It then closes the dialog through `App.object_0.method_24(frmBlankpageSettings_0, null)` and refreshes the tab with `umUfhrFxuy7(item.PdfFullPath, blankPage)`. `btnCancel` and `btnClose` make the same `method_24` call. None of these names line up with the members the other dialogs now use for the same ideas. Those dialogs each used their own names: `isSingleDoc`/`Password`, `bPDFPasswordProtected`/`strSecuredPassword`, `isOpenProtectDoc`/`password`. They are all moving to `bool_0` and `string_1` on the thumbnail view, `Progress_Close` on the main window, and `UpdatePanel` for the tab refresh.

One view could expose every one of those spellings, but the dialogs should agree on one. I could add aliases on the view so each dialog keeps its own names. That would leave several members meaning the same thing and invite them to drift apart. The direction the other dialogs are taking is clear, so I rename the call sites here to match. The names `bool_0` and `string_1` are unclear about their meaning. The existing comment ("An encrypted document can only be reopened with its password") still explains the check, so I keep it.

Behaviour should not change. The password branch stays the same shape. `IncrementalUpdate = false` stays. The close call still comes before the new page is built, as the comment notes. Cancel and Close still fire their tracking pixels. If no tab matches `TabItemID`, `item` is still null and the refresh throws into the logging catch. I am only renaming, so I am not touching that here. `App.object_0` is used here without a cast, while the move-page dialog casts to `MainWindow`. I need to confirm that `Progress_Close` and `frmBlankpageSettings_0` are reachable on `App.object_0`'s declared type, or add the cast.

A test should cover three things. The project builds. Inserting a blank page into a password-protected tab reloads it with the stored password and shows the new page. Each of OK, Cancel and Close dismisses the dialog.